The end-anchor checks in the Xyzabc extensions only attach to IXyzabcMachineTool. The machining chains, including the reflected mirror chain, now expose GetTableMount and GetToolMount instead of the old buckle getters. They also need the same "missing table/tool end anchor" validation. Without it they can run with an absent chain end and fail later in a less clear way.

RequireEndAnchor and RequireEndAnchors are extension methods on IXyzabcMachineTool. They call src.GetTableMount() and src.GetToolMount(), and they throw an InvalidOperationException naming the role and keyword when a mount yields no anchor. The chain types (the general mechanism wrapper and the reflected chain that maps ChainBegin/ChainEnd) are renaming GetTableBuckle/GetToolBuckle to GetTableMount/GetToolMount. The natural home for these checks is IMachiningChain, so I retarget both `this` parameters there. That way any chain, not only a full machine tool, gets the check. This only holds if IMachiningChain declares GetTableMount and GetToolMount. I still need to confirm that, and that callers which currently pass an IXyzabcMachineTool still resolve, probably because it derives from or exposes a chain.

Separately, the step-assignment loop calls TransformerLink.LinkOf(dvr)?.NextLinkRef() as a method. NextLinkRef is becoming a property, so the call loses its parentheses. The null-conditional logic stays the same: the mc value is written when there is no direct branch or when a next link exists. Tests should check that a chain with a null table or tool mount anchor throws, and that one with both anchors passes.